Errors logged from the data access code end up under several different layer labels, depending on which file did the logging. This file uses one name, the Anbar code uses another, the Amval code a third, and the cash code a fourth. Anyone filtering or counting log entries by layer has to know all of these spellings, and entries from the same layer get split apart. All data access logging should report under one consistent layer name, so the logs for that layer can be found and grouped reliably. Nothing else about error handling should change.

Every method in this file follows the same shape. A nested try/catch runs the query and reads the results. Each catch sets a GeneralDAL.OperationStatus value (InvalidArgument, CanNotAccessDB or UnhandledError) and then calls Logger.Log with Logger.LogLayer.DALLayer, the exception and a context string. Sometimes that string is empty. Sometimes it is the method signature, as in LoadHeaderForEdgham, LoadHeaderForErsal, LoadLastNumSanadFromDate and LoadFirstNumSanadFromDate. The layer argument is the only part I am concerned with.

The problem is that the data access layer goes by different LogLayer names across the codebase. This file says DALLayer. The Anbar code calls Setup.Utility.Logger.Log with LogLayer.Dalc. The Amval code uses LogLayer.DATA_ACCESS_LAYER, and the cash code passes cynevo.Setup.Utility.Logger.LogLayer.Layer2. Layer2 is the hardest to read, because it is unclear which layer it means without looking up the enum. All four mark the same layer. Whatever stores or filters by layer probably treats them as separate buckets, or at least makes people remember every alias. I want one name, DAL, used at every data access call site.

I am choosing to rewrite the call sites instead of keeping the old members as aliases of one value. Enum members that share a value make ToString and parsing ambiguous, and the old spellings would keep spreading in new code. A single member whose name matches what the layer is called in conversation is the simpler endpoint. Within this file the change is mechanical. Each Logger.Log call swaps its first argument and nothing more. The status assignments, the context strings, the ordering of log and status calls, and the dr.Close and conn.Close calls all stay as they are.

There are not many edge cases, but a few need care. The context strings must not change, because someone may search logs for them. The statuses each catch sets must stay exactly as they are, including the mixed mapping where a read failure in some methods gives CanNotAccessDB and in others InvalidArgument. I am not touching those mappings here. Some files fully qualify the logger through Setup.Utility or cynevo.Setup.Utility, while this file relies on a using directive. Both forms only need the member name changed, so I leave the qualification style alone.

Other places still need work. The LogLayer enum definition has to gain DAL. If the old members are removed, every other reference to DALLayer, Dalc, DATA_ACCESS_LAYER and Layer2 must be updated, or the build breaks. That includes files beyond the ones I have been looking at, so I will search the whole solution for each old name. I also need to check whether the logger, any log viewer, or stored configuration maps layer names or numeric values. If records are persisted by number, changing the underlying values could mislabel old entries. That still needs a look before I decide whether DAL reuses an existing value.

For testing, the key thing to pin down is that a failure in a data access method is logged with LogLayer.DAL. One way is to force a failure, for example with an unreachable connection, and assert that the recorded entry carries that layer along with the expected context string and the expected OperationStatus. A compile-level check matters too: once the old members are gone, a clean build confirms that no call site still uses an old spelling.